If a callback queued on the shared TaskQueue throws, the queue stops running, and no later task or callback runs. A failed task already gets its callback. A failed callback should likewise be contained, so one bad callback does not stall the work queued after it.

TaskQueue takes queued TaskData items in order and runs each task off the UI thread. A task's exception is caught so its callback still runs. The callback is then invoked bare. If it throws, the exception leaves the processing loop and the items queued behind it never run. I give the callback invoke its own try/catch, next to the existing one around the task, and swallow the exception there so the loop goes on to the next item. I keep the two guards separate rather than sharing one. That way a task failure still reaches its callback, and a callback failure touches only itself. The class summary should state the new guarantee.

The existing test should pin down both failures. The first task throws after recording that it ran, and its callback throws after signalling. The test still expects both runs and both callbacks, in order, with the countdown reaching zero. I rename the test to match.